When the power value changes, the three helicopter body materials fade out, but each one writes its colour twice in a row: first forcing alpha to fully opaque, then reading that alpha back and subtracting the value. The result is correct, but the code is hard to follow and does twice the material writes it needs on every update. I want each body material set once, straight to "opaque minus value", with the same visible fade as now. For example, a value of 0.3 should still give alpha 0.7. The second materials' fade-in should stay as it is.

In each of the three helicopter branches, the code switches `mat[i]` to the "Transparent/Diffuse" shader. It then calls `SetColor("_Color", ...)` with the existing RGB and alpha 1.0. Right after, it calls `SetColor` again with alpha `mat[i].color.a - value`. `Material.color` reads the same "_Color" property that was just written, so that read always gives 1.0. The final alpha is therefore always `1.0f - value`. The first write only exists to reset alpha, so the subtraction doesn't pile up across calls. It works, but the reason is hidden, and a reader could easily think the fade builds up over time.

I'll replace each pair with one `SetColor` that builds the colour straight from `1.0f - value`, keeping the r, g and b read from `mat[i].color`. That states the intent outright and drops a redundant property write and read-back on every update. Another option is to keep the reset but cache the colour in a local first. That still keeps the odd two-step meaning, so a single write is clearer. I'll also shorten the comment on the first branch so it just says that value 0.3 gives alpha 0.7, without the "opaque, less the value" wording that described the two steps.

Edge cases stay as they are. A value above 1 still gives a negative alpha, and a negative value gives alpha above 1. Neither is clamped before or after this change. That is worth a separate look, but it is not part of this cleanup. The `mat2[i]` fade-in to `value / 2` and the blade animation speeds stay the same. The second and third branches set the same animation names as before. Nothing else in the file should need to change. I still need to check whether any other code relies on the brief opaque state between the two writes, though I'd expect nothing does within a single call.

A test should set value to 0.3 on each branch and check that `mat[i].color.a` is 0.7 within float tolerance. It should also check that RGB matches the colour before the call. Calling twice with the same value should give the same alpha, which pins down that nothing accumulates. The test should also check that `mat2[i].color.a` equals `value / 2`, for example 0.5 when value is 1.